The test suite's doc comments and inline comments cite tracker numbers such as "Issue 6:", "Issue 21 item 4:" and "(issue 23 item 1)". Those numbers say nothing to someone reading a test today. Each comment should simply describe the behaviour the test drives. The references should come out of the class summaries, the test summaries and the inline comments in every test file, including the town-work tests, while the descriptive wording stays as it is. The comments should stand on their own and not depend on an outside ticket list to make sense.

In TownWorkTests, the class summary begins with "Issue 6:". Several test summaries begin the same way: PaidOrderIsNotOfferedAgain cites issue 20 item 4, CropIsPlantedInThePlanterAndSaved issue 22 item 2, OpeningAFloorFreesItsObstacles issue 21 item 6, and MenuEditorSetsTheDishTheRestaurantServes issue 21 item 3. One inline comment, above the coin-shop assertion, says "Issue 21 item 1". The same habit runs through the other test classes, including MapTests, RankingTests, SaveTests, MainManagerTests, FriendTests, StageEditorTests, AccountTests, ProgressTests and StageTests. The prefixes recorded where a test came from. They do not say what it checks, and the text after the colon already does that.

The fix is to drop the prefix and capitalise the first word that remains. "the town's work" becomes "The town's work", and "its 'Yes' opens the coin shop" becomes "Its 'Yes' opens the coin shop". I could keep the numbers in a separate tag or a trailing note, but that only moves the dependency somewhere else, so I remove them outright.

A few spots need care. In ProgressTests, the DailyMissionsOpenWithTodaysThree summary has the reference in the middle of the sentence, after a semicolon. There I cut "issue 22 item 5:" and keep the clauses around it joined. In StageTests, a two-line inline comment carries "(issue 23 item 1)" and "(item 2)". Both parentheticals go, and the line break has to stay sensible. Multi-line summaries such as CropIsPlantedInThePlanterAndSaved and the showroom test only need their first line edited. The continuation lines stay untouched. I should also search the rest of the tests for leftover "Issue"/"issue" and "item N" references, because other files probably carry them too.

Nothing here touches executable code. The ToTown script constants, the assertions and the test names all stay exactly as they are. So no new test is needed. The check is that the project still builds, that the XML doc comments stay well formed, and that the existing facts run and pass the same as before.